In the Task Assistant's step tree, a double-click on a step's checkbox is handled as if it landed on the step's label. The control never learns where the preceding click fell. Double-clicking the label should toggle the step, a double-click on the checkbox should not be handled that way, and neither should expand the node.

MyTreeView decides how to treat a double-click from nodeLastClickedOnCheckBox. CustomTreeView_NodeMouseClick sets that flag when e.X <= e.Node.Bounds.Left - 20, and its comment says this runs only after AttachNodeMouseClickHandler; until then the flag stays False and every double-click toggles. TaskAssistant enables tvwsteps.CheckBoxes but never calls that method, so a checkbox double-click is probably toggled again on top of the checkbox's own change. I could hook the handler unconditionally inside MyTreeView. Because the class exposes an explicit attach method, I keep it opt-in and call it right after CheckBoxes = True. The comment's caveat about the unattached state then no longer describes this form, so I trim it.

The boundary is inclusive. An offset of -25 from the label's left edge counts as a checkbox click, and +2 does not. The test sends OnNodeMouseClick at each offset, then WM_LBUTTONDBLCLK (&H203) through WndProc, and asserts the node stays collapsed both times.